NF-e documents with ICMS substitution items (CST 10, 30 and 70) leave the per-item ST base (vBCST) empty, yet the ICMSTot total still sums a vBCST figure. The item lines and the total therefore disagree, and the authority may reject the note. Each ST item should carry the same base that the total adds up.

Today the ICMS mapping in NFeExtensions builds ICMS10 and ICMS30 without setting vBCST, though it does set pICMSST and vICMSST from the Icms entity. ICMS70 fills vBCFCPST from BaseCalculoSubstituido but not vBCST, which looks like the wrong field was chosen. ICMSSN201 already sets vBCST = icms.BaseCalculoSubstituido, so that is the pattern to follow. I'll set vBCST from BaseCalculoSubstituido on ICMS10, ICMS30 and ICMS70, and keep vBCFCPST on 70 as it is rather than drop it. I am not taking the other route of changing how the total is computed, because the total is right and the lines are what is missing. While I'm here, the view model's BaseCalculoPis reads ICMSTotal.BaseCalculo; it should read PISTotal.

The test should build a movement with two items set to ST_10, base 120 and value 3.60 each, then call CalcularTotais and serialize. It asserts that the ICMS10 vBCST values sum to 240, that this sum equals ICMSTot vBCST, and that the summed vICMSST equals ICMSTot vST. Comparing the sums against each other catches any later drift between lines and total.